The kill-count achievements on the game-over screen are easy to miss. Each zombie colour (Blue, Green, Grey, Hand) has tiers at 50, 200, 1000, 10000, 25000 and 100000 kills. Today a tier only unlocks if the saved count is exactly that number when the game ends. Usually several kills land in one round, so the count jumps past a threshold and the achievement never unlocks. A player who is already past a tier gets only that one tier and not the lower ones. Any tier the player's count has reached should unlock at game over.

Right now, after submitting the score, the game-over handler reads the saved counters "BlueZombieKilled", "GreenZombieKilled", "GreyZombieKilled" and "HandZombieKilled" through PlayerPrefs.GetInt. Each counter runs through an if/else-if chain from 100000 down to 50. Every link tests for equality. So unlock_ach fires for at most one tier per colour, and only when the stored count is exactly 100000, 25000, 10000, 1000, 200 or 50. The comment above the chain even says so: a count that skips past a threshold unlocks nothing for that tier.

That check only runs at game over, but kills pile up over a whole round. A stored total of exactly 50 or 200 is therefore close to luck. Once a player is past 50 without having sat on 50 at a game over, the 50 tier is lost for good, because no later value can ever equal it. This is the real bug. It is not a one-off miscount.

The smallest fix that keeps the structure is to turn each equality into a greater-or-equal test and drop the else so each test stands alone. Then every tier the count has reached unlocks, lower ones included. Keeping only the else-if and switching to >= would not be enough. A player at 30000 would get the 25000 tier but never the 10000, 1000, 200 or 50 ones. Removing the else is what lets a player who skipped a tier earlier catch up. I'll keep the existing achievement numbers exactly as they are: Blue 24/20/16/12/8/4, Green 22/18/14/10/6/2, Grey 23/19/15/11/7/3, Hand 25/21/17/13/9/5. Only the conditions change. I'll rewrite the comment to say that each colour unlocks every tier its count has reached.

With this, unlock_ach gets called for tiers that are already unlocked, on every game over. A high-count player could trigger up to 24 calls at once. That is only correct if leaderboard_implementation.unlock_ach is idempotent, so it needs a look. Unlocking an already-unlocked achievement on the platform is normally a no-op, but if that method shows a toast, logs something, or counts calls locally, players would see noise on every game over. Each call is still guarded by the FindObjectOfType null check, so a missing leaderboard component still just skips the calls. Repeated FindObjectOfType calls cost a little more now that more branches run, but this happens once per game over, so it doesn't matter here.

Edge cases: a count of 0 or below 50 unlocks nothing, as before. A count of exactly 50 still unlocks tier 4 for Blue. A count of 100000 or more now unlocks all six Blue tiers, not just 24. The other counters behave the same way. The air-strike change in the game UI, which now skips zombies already killed, should keep the colour counters from being inflated by double counting. So moving to >= doesn't reward kills that weren't really earned.

A test should set, for example, "BlueZombieKilled" to a value between thresholds such as 250, then trigger game over. It should assert that achievements 4 and 8 are requested and 12 is not. It should also set exactly 100000 and check that all six Blue tiers fire. A value just below 50 should fire none. This works best with a way to record unlock_ach calls; if the harness can't observe them, the test probably needs a stub leaderboard component.